Within the path-correction module, Enable() and Disable() are marked as hiding inherited members. When they are called through a base-class reference, the base versions run instead, so correction is never switched on or off. Both methods should act as the module's own plain methods.

Both methods are declared with the `new` modifier, so they hide a same-named member from the base type instead of being ordinary members of this class. Enable() sets `_enable` and binds FixedUpdate to `_updateSignal`. Disable() clears `autoCorrect` and then, if `_enable` is set, unbinds. With hiding, which method runs depends on the static type of the reference. That makes the module's behaviour depend on how callers hold it. It also means `new` is probably either masking a member that should not be there or producing a compiler warning because nothing is actually hidden.

I'm dropping `new` so these are plain public methods. I'm not turning them into overrides, because I haven't confirmed the base type declares a virtual Enable or Disable. I still need to check the base class and any interfaces for conflicting members, since removing `new` could surface a hiding warning. A test should call Enable and Disable on the module and confirm the FixedUpdate binding follows `_enable`, and that Disable also switches off `autoCorrect`.